When a UI test times out waiting for something, the failure only says "The condition was not met in time." Nobody can tell what was awaited or what the application showed meanwhile. Timeout failures should name the awaited thing and include the messages the app displayed, so failures can be diagnosed.

WaitFor in the Ui module pumps messages with Application.DoEvents and sleeps 10 ms until the condition holds. Past the deadline, which defaults to 10 seconds, it throws a TimeoutException with a fixed text. With the Log tab tests coming in, there are several waits in one test, such as waiting for the LogSettings dialog to reach Opacity 1 before clicking. A generic timeout then gives no clue which wait failed or why. I'll add a required `what` parameter describing the awaited state, placed before the optional `seconds`. The message will read "Waited in vain for " & what, followed by the collected Messages joined with " | ". Those are probably the message boxes the app raised, which often explain the stall.

Making `what` required rather than optional forces every caller to describe its wait. Existing WaitFor calls elsewhere probably need updating to pass a description, and any that pass `seconds` positionally must shift it. A test should pin down that a timeout message contains both the description and the recorded messages.